The selection status bar reports selected elements inaccurately. Dimension groups, whether tagged with a dimension object or with a "Cotation…" string, are not recognised reliably. Element sizes and positions ignore parent offsets and transforms. The status bar should show the true on-canvas bounds and identify dimensions correctly.

UpdateSelectionInfo needs two things it does not have. The first is one reliable test for "is this a dimension". Dimension groups come in two forms: some carry a DimensionTag object, others a string Tag beginning with "Cotation", such as "Cotation", "Cotation|…" or "CotationLinéaire". Checking only one of those forms misses the other. I'll add a static IsDimension(object?) helper that accepts either form and tolerates a null or non-string tag. The second is the geometry of an element as it actually appears. Reading Canvas.Left/Top or Width/Height ignores nested groups and render transforms.

For bounds I'll use VisualTreeHelper.GetDescendantBounds so children are included, then map the result through TransformToAncestor(DrawingCanvas). That gives values in DrawingCanvas coordinates with every parent offset and transform applied. An element with nothing rendered yet has empty local bounds. TransformToAncestor throws when the element is not under DrawingCanvas. Both cases return Rect.Empty, and callers must handle that. A test should cover a rotated child inside an offset group, a string-tagged dimension, and a detached element.